The clan progress form and many other files no longer compile cleanly. They import namespaces that the code does not use, or that may no longer exist, such as Common.FormFlowControl, Core, Gui.Bind and Gui.Forms. The widget-binding attributes are also written inconsistently across forms. Some use a named Id property, and one uses the full BindWidgetAttribute name, while others pass the id as a plain constructor argument. I want these forms to build without the dead imports, with every widget binding written in one uniform style, and with behaviour unchanged.

ClanProgressForm pulls in Common.FormFlowControl, Core, Gui.Bind and Gui.Forms. Nothing in its visible body appears to need them, since the form, widget and binding types seem to resolve from the Gui namespace and the other imports. Its widget fields, such as _closeBtn, _btnSend, _btnLeft, _sacrificePanel and _helpBtn, are tagged with BindWidget using the named Id property. Other forms pass the id positionally, and ClanChallengeMessageForm spells out BindWidgetAttribute in full. I want one spelling everywhere, and I want to drop imports that are dead or that point at namespaces that may be going away.

I am switching each attribute to the positional form, BindWidget("globalCloseBtn") and so on, keeping the same id strings. Other forms already use that constructor, so it exists. I am not keeping the Id property as an alternative because I want a single convention, and the property form may not survive a cleanup of the attribute class. That still needs a look. For each import I remove, I need to confirm that no type in the file resolves only through it. Otherwise compilation fails, or worse, an ambiguous name silently resolves to a different type. The same sweep applies to ClanSubchallengeResultsForm, ClanChallengeMessageForm and the many files that import Core, Common.Communication, Forms.Common, Core.Fractions and similar namespaces.

The id strings must match the layout exactly, so I am not touching their text. A test, or at least opening each affected form in the running game, should confirm that every bound widget is non-null after binding and that the close, send, exchange, sacrifice, scroll and help buttons still respond. A full build of both client and server assemblies should come back clean.